The graphics code still targets the old XNA 3.x API and won't build against XNA 4.0. It uses the old namespace name and the removed SpriteBlendMode/SaveStateMode SpriteBatch.Begin overload. Sprites should draw as before, alpha-blended and scaled from 1280x720 to the game size.

This sprite manager imports Calvovio.EvResources, but the resource namespace is now Calvovio.EvResource, as other files already use. Its draw loop opens the batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, scale_matrix). XNA 4.0 dropped that overload and both enums, so the file no longer compiles. I need the 4.0 overload that still takes a transform matrix. That means SpriteSortMode.Deferred, a BlendState, and null for sampler, depth-stencil, rasterizer and effect, which fall back to defaults. This is the same form the other screens are moving to.

For the blend state I'm picking BlendState.NonPremultiplied rather than AlphaBlend. The 4.0 AlphaBlend assumes premultiplied alpha, and the sprite colours and textures are probably still straight alpha, so fades would come out wrong. A check should confirm that translucent sprites and the scaled 1280x720 layout look the same as before, for example at 1920x1080.